In the gate's event routing, environment devices and the two ammunition magazines are forwarded by separate but identical branches. I want one rule that covers every environment sender, so new devices aren't added in the wrong place. Routing must stay exactly the same.

Today the GateManager dispatch is an else-if chain. After the robot branch, one branch passes the event to SendEnvProto when userid is in [20, 39), equals 194, or is in [81, 92). The very next branch does the same thing for UserID.ENV_MAGAZINE1 and ENV_MAGAZINE2. The two bodies are identical and sit next to each other, so I can OR the magazine checks into the first condition. Any later branch is still reached only when none of those IDs match, so behaviour is unchanged. Any overlap between the magazine IDs and the numeric ranges doesn't matter. I'm keeping the existing literals rather than wrapping them in a helper or new constants, to keep this a pure consolidation.

A test should pin the boundaries: 19, 20, 38, 39, 80, 81, 91, 92 and 194, plus both magazine IDs, each routed exactly as before. Separately, the magazine sync loop in EnvManager writes into array elements without allocating them. I still need to confirm that MagazineStatus is a value type.